The UI tests each carry their own private helper for reading a grid column back as an array of strings. The report tests read a named column's formatted text, while the config tests read only the ID column, and read raw cell values rather than what the user sees. These copies can drift, and every new test class is tempted to add yet another one. I want a single shared way for any test to read one column of a grid, row by row, as the user would see it. The existing report and config assertions should keep passing unchanged in meaning.

Right now the report tests define a private shared Column(Grid, Name) that walks Grid.Rows and returns each cell's FormattedValue.ToString for the named column. The config tests define Ids(Grid), which does the same walk but hardcodes the "ID" column and uses Value.ToString. SelectId in the config tests also depends on Ids, because it finds a row index with Array.IndexOf over those strings. The Session class already holds shared grid helpers that all tests use, such as SelectRow and a function that joins several formatted cells per row with "|". A one-column reader fits naturally there.

The problem is duplication with a quiet inconsistency. Two classes answer the same question, "what is in this column?", in two slightly different ways. I want one answer, so I will put a public shared Column on Session with the report tests' behaviour: formatted text, looked up by column name. Formatted text is the better default. The report assertions compare money as "37.50" and times as "yyyy-MM-dd HH:mm:ss" strings, which only make sense after formatting, and those assertions should not have to change. Keeping Ids as a thin wrapper was an option, but Session.Column(Grid, "ID") reads just as clearly and leaves nothing behind to drift.

The one real edge case is moving the config tests from Value to FormattedValue. For an integer ID column the two probably give the same text, but if that column has a display format, such as a thousands separator or padding, the expected arrays like {"6", "1", "2", "3", "4"} would stop matching. SelectId would also quietly fail to find the row, because Array.IndexOf would return -1 and SelectRow would then be called with that index. I still need to check how the ID column of that grid is set up before I trust the switch. Empty cells are another point. FormattedValue on a blank cell is probably an empty string rather than Nothing, so ToString should be fine. A Nothing Value in the old Ids would have thrown, so the new reader is, if anything, more forgiving.

Beyond adding Column to Session, the report tests' private copy goes away and every call becomes Session.Column. The Menu helper there stays as it is. In the config tests, Ids goes away, and both SelectId and the ordering assertions after 置顶, 上移, 下移, 置底 and CmdDel switch to Session.Column(Grid, "ID"). Any other test class that grew its own column reader should probably be folded in the same way. That still needs a search across the test project.

No new test is needed for the helper itself. The existing assertions pin it down: the report tests check IDs, times, package names and amounts before 修改数量, quantities and amounts after it, IDs after 删除记录, and IDs after changing department and date. The config tests check the exact row order after each move and the delete. If those all pass with the shared helper, formatted and raw values agree where it matters, and row order is kept.